A connected device session offers many operations: single measure, stored files, jobs, users and password, and the configuration dialogs for device, decoding, symbologies, evaluation, control, printer, system, default comment, company info and order number. The session's view does not hold them, and there is no other place in the UI to reach them, so a user cannot start them. I want these commands available from the document explorer, acting on the selected device session. The UI tests should start them the way a user would, so that a command without a working menu entry makes its test fail.

Today the UI tests for a device session call its methods directly: RequestConfigPassWord, RequestConfigControl, SingleMeasure, RequestStoredFileList, RequestConfigJobs, and each Request* config call passed to Sends<T> as an Action. The order number dialog goes through a lambda that passes false. The tests then wait for the dialog, press its buttons, and check what the fake device kept. This proves each method opens the right dialog and sends the right group. It proves nothing about whether a user can reach the command, and a user cannot: the session's view holds only login, logout and the live image.

I am adding a "Device" submenu, named menuDocumentDevice, to the context menu the document explorer builds, next to the view menu. It gets one item per command, each named "menuDevice" plus a short command name. Every item resolves the document manager's ActiveDocument as a MorpheusDeviceDocument and runs its command only when that document exists and is Opened. Order number keeps the false argument. With the menu in place, the tests have to go through it. Otherwise the direct calls keep passing while an item is misnamed or wired to the wrong request.

For that I add a Command helper in the tests. It sets ActiveDocument to the session, which is what selecting the device in the explorer does. It then finds the single DocumentExplorer among the form's controls, takes its ContextMenuStrip, and clicks the matching item under menuDocumentDevice. Sends<T> changes from taking an Action to taking the session and a command name, and the config test lists names instead of method groups. The names the tests use ("PassWord", "ConfigControl", "Measure", "StoredFiles", "Jobs", and the Config* ones) have to match the menu item names exactly. Indexing the item collections by key is probably the cheapest way to make a rename fail the tests.

Setting the active document on every command matters. A measure or a stored file request adds a ScanDocument, and the measure test asserts that the ScanDocument becomes the active document. After that the active document is no longer the device session, and the menu handler would quietly do nothing. The stored files test runs its command twice with a scan arriving in between, so the helper has to reselect the session each time, not just once. The Opened check is a similar trap: every test already waits for IsDeviceBusy == 0 and Opened before issuing a command, so that precondition stays as it is. If it were dropped, a click would silently do nothing and surface only as an Until timeout.

I considered keeping the direct calls and adding one small test that the menu exists. That would leave most items unchecked, and a copy-paste slip such as Symbologies wired to RequestConfigDecoding would survive. Routing every existing scenario through the menu costs little and turns each test into coverage of its own item. The failure message in Sends still names the dialog type, so a wrong wiring points at the item.

The tests should pin down several things. Each menu item opens its own dialog type and leads to the expected "Kept" group. The control dialog round trip still shows the value written before. Measure and stored files produce a ScanDocument with the expected human-readable text. The Single() on DocumentExplorer also assumes the form has exactly one explorer; that assumption is intended, and the tests would catch a second one.